The trolley scheduler does not pick the most urgent fiebar. Tank moves are tried while urgency values are still being computed, and the ordering puts fiebars without a number ahead of numbered ones, which is the opposite of what the urgency rule intends. Separately, a trolley's too-close error is cleared whenever any later neighbour is not in conflict, so a real conflict found with an earlier neighbour is lost. Move tasks should go to the truly most urgent fiebar, and detected trolley conflicts should stay flagged.

In the move-task selection, the list is sorted by TempTime inside the loop that is still assigning TempTime to each fiebar. The first tank the trolley accepts through CreateMoveTask is then taken inside that same loop. So a decision can be made before every fiebar has its urgency, and the sort runs again on every pass. The comparer also sorts TempTime ascending. That conflicts with the rule that a fiebar with no number loses 120 seconds so numbered ones win: subtracting pushes unnumbered fiebars toward the front of an ascending order. Sorting during that loop may also disturb iteration if the loop walks lst itself, which I should check.

I am splitting the work into two phases. First compute every TempTime. Then sort once in descending order. Then walk the sorted list, skip a fiebar whose step IsLast when FiebarNo is nonzero, and try its tanks from dict[fb] in order, the same as before. I am not just flipping the comparer, because that would still leave the early, partial decision in place. A test should check that a numbered fiebar beats an unnumbered one with otherwise equal urgency, and that the highest TempTime wins no matter where it sits in the input.

In the neighbour check, haveErrTrolley is reset for each neighbour, and ErrorTrolley is set to null at the end of each neighbour's pass when no conflict was found. A conflicting neighbour followed by a clean one therefore ends with no error. I will set the flag to false once before the loop and clear ErrorTrolley only after all neighbours are checked. A test with two neighbours, the first conflicting, should show that ErrorTrolley stays set.